The item-storage screen only refreshes the labels for slots 1–5 (IStoT1–IStoT5). When an item is withdrawn from slots 6–10, their labels keep the old item name. Those labels should also refresh, so slot 6 shows "空" once it is emptied.

Right now the refresh block sets IStoT3 through IStoT5 from ISto3–ISto5 via GetStoINameByCode, and it stops at slot 5. The deposit handlers already compute BagSpace as slot + 5 * (NowPage - 1), so storage probably spans a second page of slots 6–10. Those labels never get rewritten, so after a withdrawal they go stale. The comments on the deposit handlers that say "whatever page is shown" are wrong given that formula, so I'll remove them too. The simplest fix is five more GameObject.Find assignments for IStoT6–IStoT10, fed from ISto6–ISto10. That matches the existing style and avoids restructuring into a loop.

The test seeds StoPainKiller to 1 and deposits one item, making the counts (2, 2). It then withdraws from ISto1 and presses ISto6, which is now empty, so the counts go to (3, 1). It checks that IStoT6 reads "空" and that ISto6 is not interactable. Whether the button's interactable state is handled elsewhere still needs a look.